In the selection box's icon mode (item_type 1), the touch/key regions for the choices do not line up with the icons. The icons sit in a horizontal row, but the hit areas are stacked vertically at a fixed x. Tapping an icon should select that icon.

Right now the icon branch calls sys_key_req with x fixed at x+38. The y position starts from sel_btn_pos_tbl[idx,0] and moves by i*sel_btn_pos_tbl[idx,2] for each entry. That is the layout for a vertical list. For icons laid out in a row it puts every key region in one column, so most taps land on the wrong choice or on none. I am swapping the axes. The table offset and per-item step now drive x, and y stays at a constant row height of y+124. Width (sel_btn_pos_tbl[idx,1]), height 90 and the trailing arguments stay as they are.

Both key_add branches need the same fix. Only the key numbering differs between them, key_start+i versus key_start-i. The text-mode and other branches are left alone. A test should check that the region for item i begins at x plus the table offset plus i times the step, and at y+124. It should also check that reversed key numbering still matches each icon.